The carousel controller that slides cost labels left and right is hard to follow because its local variables have throwaway names. Examples are index2 and index3 for slot offsets, terget for a scale goal, vvv for a reverse step, idx for a step, cct for the lobby, cc and cccc in the frame loop, and a misspelled moviing flag. Anyone tuning the slide, rollback or wrap behaviour has to decode these first. I want the locals renamed to say what they hold, with behaviour left exactly as it is. Field names on the shared data types stay as they are.

The controller works in a few places. The per-item setup computes two offsets: the item's offset from _CurrentIndex and that offset plus the step. From these it picks a target slot in movidx (0, 1 or 2) and a scale goal that is either Vector3.one or Vector3.zero. Finish takes the step from _CustomStep or from the head of _AutoMove and wraps _CurrentIndex backwards. The drag-release branch rolls back a short drag by negating _CustomStep. Update advances each GameCost's cur and then lerps position, scale, colour and font size. Every one of these spots uses a local whose name says nothing. index2 and index3 give no hint which one already includes the step, and that distinction is exactly what the step > 0 and step < 0 branches depend on.

The need is readability, not a bug. The comments already explain the rules, for example "an item that would land at -2 is left alone" and "on a positive step the entering item starts at the left slot." The code checks those rules through index2 == -2 and index3 == -2, and a reader cannot tell which is which without tracing the arithmetic. Clear names make the comments line up with the conditions.

I'm limiting this to locals and leaving the fields alone. GameCost fields like move_terget and text_terget are misspelled too, but they are declared elsewhere and may be used in other scripts or set in the inspector. Renaming them would reach beyond this method's scope. So I name the offsets offset and offset_after_step, rename terget to scale_target, vvv to reverse_step, idx in Finish to step, cct to lobby, cc to cost, moviing to moving, and cccc to step. The Finish local i keeps its name because it is really the new index, and changing it buys little.

A few names need checking for collisions. The local scale_target matches the field v.scale_target, but the field is always reached through v, so the assignment v.scale_target = scale_target is unambiguous in C#. step inside Finish is a fresh local in a method with no step parameter. step in Update lives only inside the if block and does not clash with the loop's scope. In the per-item method, step is already the parameter, which is why the offsets get distinct names and not "step"-based ones. cost in Update shadows nothing, because the field is _GameCost.

Every comparison and branch must stay identical. That covers both < 0 and > 0 on the stepped offset, the early returns at -2 and 2, the shrink cases at offset 1 and -1, the 0.35 rollback threshold with cur set to 1 - v, the wrap in Finish, the Time.deltaTime*2 rate with its clamp to target, and the check that _AutoMove is only drained when nothing is moving. Nothing outside the file should need to change, since only locals are touched, though I'll compile to confirm.

For testing, the behaviour should come out unchanged. A play-mode check with five items should still take index 0 with step 1 to 4 in Finish. It should show the item at offset 1 shrinking to zero on a positive step, and the item at offset -2 entering from the left slot. It should also show that releasing a drag below 0.35 slides back smoothly from 1 - v. A queued _AutoMove step should start only once every item has reached cur == 1 and been reset to idle.